The combat test for the apple only covers grabbing it and eating it to heal. Nothing checks that a held apple can be thrown on trigger release with the hand's velocity and then picked up again and eaten. The test should cover that full sequence, so throwing regressions are caught.

The test currently has the hand touch the apple by sending OnTriggerEnter to the apple with hand.handInteractCollider. It then presses Trigger, checks that currentlyHeldObject is the apple, moves it to the mouth and checks healing. The throw path is never used. I want to extend this same scenario instead of writing a separate test, because the setup (booting, starting a run, hurting the player) is already in place. It also checks that an apple can still be grabbed and eaten after it has been thrown.

After the touch, I press Trigger and assert the hold. Then I Swing the hand forward at 3 units along forward over 10 steps, release Trigger, and assert currentlyHeldObject is null. I also assert the apple's rigidb.linearVelocity.z is 3 with a tolerance of one decimal place. This probably relies on the release handler passing the hand's tracked velocity to the apple. If it averages over frames, 10 steps should settle it. The existing grab-and-eat steps then follow unchanged. The test name gains "Thrown".